The main window code no longer builds. Several calls use named arguments that the methods they call do not declare: the favourites detail-tone setter, `EnsureLiveModsForEntryAsync`, `WatchPlayUntilReady`, and a few others nearby. The compiler rejects every one of them. I want each call to match the real signature again so the app compiles. Every call must keep its meaning, most of all the ready versus not-ready colouring of the favourites detail panel, which tells players at a glance whether they can join. Behaviour players see should not change.

In this file the favourites detail refresh passes `packReady:` to `SetFavDeskDetailTone`. The Find branch, the gap states, the unknown-mod-list state and the mixed state pass false. The partial-list state and the kick-risk-but-ready state pass true. The last branch computes the value from `focusScore.Overlap >= focusScore.Total`. The Play paths call `EnsureLiveModsForEntryAsync(row.Entry, forceFromSteam: true)`, and the launch path calls `WatchPlayUntilReady(..., queueConnectWhenReady: true)`. None of these names match the declared parameters. The tone setter's flag is called `warningNotMissing`. The live-mods method takes `force`. The watcher takes `busyAlreadyHeld`. C# rejects a named argument with no matching parameter, so the build fails.

The tone flag needs the most care because its sense is the reverse of the old name. `packReady: true` meant the calm, ready colour. The real parameter is true when the panel should show the warning tone. Each call site therefore has to get the negated value. Branches that passed false now pass `warningNotMissing: true`, and the two ready-ish branches pass false. The computed case becomes `focusScore.Overlap < focusScore.Total`. That is the exact negation of `>=`, so the boundary stays put: when overlap equals total the panel still shows the ready tone. The name `warningNotMissing` is unclear. I could rename the parameter to something clearer. But other callers depend on the signature, and one elsewhere passes a plain positional `false`. Renaming would spread further, so I keep the declared name and fix the callers. That positional call still needs a separate look to confirm its tone is the intended one under this sense.

For `EnsureLiveModsForEntryAsync`, every caller wants a fresh fetch that bypasses whatever makes the method skip work, so `force: true` is the right mapping. The same fix applies to the roster refresh in another file, which used `forceRefresh`, and to the mod-check paths that used `preferSeedMerge` and `forceLive`. I need to confirm that `force` does what `preferSeedMerge` implied for the download watcher. Probably it only forces a live query, which the comment there says is the point, but I should check.

`WatchPlayUntilReady` is the riskiest mapping. `queueConnectWhenReady` and `busyAlreadyHeld` describe different things. Passing `busyAlreadyHeld: true` is correct only if this launch path really holds the app-busy state at that point. I need to read the surrounding try block and the watcher body to be sure it does not take busy a second time or release it early. The same goes for the sibling fixes in other files. `KickLivePlayerRefresh` takes `findResortAfterPass`, `CollectPackDownloadNeedsAsync` takes `allowSteamInit`, and `ClearDownloadJobs` takes `shutdownSteam`. The evaluator no longer takes an `etaDoubt` argument, so that computation goes away too.

There is one nearby comment to check. It says force starts a new live query, and it sits right above the `KickLivePlayerRefresh` call that now uses `findResortAfterPass`. That comment may no longer describe the call accurately and probably needs rewording. The Find branch comment ("always uses the not-ready tone") still holds, since that branch passes the warning flag.

The first test is simply that the project compiles. Beyond that, a test should pin down the tone for each favourites state. Find rows, missing mods, unknown lists and mixed gaps get the warning tone. Partial-list-but-present and ready-with-kick-risk get the calm tone. The computed case gets warning when overlap is below total and calm when overlap equals total. A Play test should check that the live mod refresh is forced and that busy state is balanced across the launch and watch handoff.